On Mono, the three drop-downs on the frm_CM form (department, sub-department and amount) come up empty or stale the first time a user opens them. The correct choices only appear on the second click. The lists are loaded from the database and should already hold their items the first time the drop-down opens. That way users can pick a value in one click, the same as on Windows.

Today ComboBox1_Click, ComboBox2_Click and ComboBox3_Click each rebuild their item list from an OleDb query, and each is wired only to the control's Click event. Under Mono the drop-down opens before Click is raised. The items therefore get added after the list has already been drawn, and the user sees them only the next time the list opens. On Windows the order happens to work, which hides the problem. Enter fires when the control takes focus, and that happens before the list opens on a first click. So I'll attach the same handlers to Enter as well as Click rather than move the loading elsewhere. This keeps the current Click behaviour for later reopenings while the box already has focus, and it needs no restructuring of the query code. I'll leave a short comment at each handler explaining why Enter is there, so nobody removes it as redundant. One edge case is that on a first click both Enter and Click probably fire. The list is then rebuilt twice, so each rebuild must clear first and put the placeholder first again, which the summary says the handler already does. It is worth confirming the current selection survives a rebuild.

The shared tests in CommonTests should simulate a user's first interaction with OnEnter instead of OnClick. That applies both in the Choose helper and where ComboBox3 is opened after choosing 內科. The tests should check that the placeholder 請選擇 plus the expected sub-departments are present immediately after Enter.